The "RetryImprovement" achievement should reward only the points a player gains by replaying a hole with a last-hole retry. Today it seems to fire even when the replay scores the same as or worse than the first attempt, and it is awarded roughly the whole hole's score instead of the gain. It should count only the real improvement, and it should not fire when there is none.

In RetryPreviousHole the code first removes the last entry from gameState.State.InProgressHoles and moves the flow back to PreTurnScorecard. It sets HoleRetried, and only then records PreRetryScore from GetTotalScoreOfPlayer(currentPlayer, true). By that point the hole being retried is already gone from the in-progress list, so the stored baseline probably leaves out that hole's points. Later, ShowWindow compares the player's current total against PreRetryScore and awards the difference. The replayed hole is counted again in that current total, so the difference works out to about the whole hole's score, not the change. Nearly any replay passes the PreRetryScore < score check.

The fix is to take the snapshot before the hole is dropped, while the total still includes the first attempt. I'm moving the existing block rather than subtracting the hole's points afterwards, because reading the total before the list changes keeps ShowWindow's subtraction unchanged. It also avoids depending on how a single hole's score is worked out. The null check on CurrentPlayer stays as it is. I'll also update ShowWindow's comment so it says the score is recorded before the drop. A test should retry a hole and replay it twice. A replay with an equal or worse score should award nothing. A better replay should award exactly the difference between the two attempts.